Two tests for automatic tax invoices each drive frm_factor_automatic_maliyati through the same sequence. They set the start date to 1403/02/01, ask for one invoice with a 100,000 limit, give one amount for both "from" and "to", click save and pump the UI. Only the amount and what they check differ. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that the shared steps live in one place, and each test says only the amount it sells and what it expects.

Right now the stock-worth test opens frm_factor_automatic_maliyati inline with the amount 9810. It asserts inside the Dialogs block that a message contains "برابر با 1". The three-goods test repeats the same block with 4905 and ignores the dialogs entirely. The only real differences are the amount and whether the dialog texts matter. The rest is setup noise that hides the point of each test, and it is a trap if a later test copies one version and not the other.

I'll pull the shared sequence into a static helper that takes the amount as a string. It sets frm_main.start_date, fills txt_tedad_factor with 1 and txt_max_mab_kol_factor with 100000, and puts the amount in both txt_az_mab_factor and txt_ta_mab_factor. Then it clicks _btn_save_Click, pumps, and returns d.Texts. I'm returning the texts instead of taking an assertion callback because the first test can then assert with a plain Assert.Contains, and the second test can just drop the result. The return happens inside the using blocks, so the form and Dialogs are still disposed as before. That keeps the behaviour the same. It matches the style of the other test file's helper, ShopFileWithAttachment, which also lifts a repeated setup into a documented static method.

One thing to get right: Year() and the purchase Invoice(...) must still run before the helper in each test, because they seed the stock being sold. The explanatory comments also move. The "6 x 1500 plus 9% tax" note goes next to the 9810 call, and the "3 x 1500" note next to 4905, so the numbers stay explained. The helper only sets the start date and does not restore it. That is the same as the inline code did.

No new test is needed. The two existing tests pin the behaviour: one invoice equal to the stock's worth is reported as one sale, and the database holds exactly one tbl_factor with noe_faktor_FK 21 carrying the expected lines. Both should pass unchanged after the refactor.